The code that builds the word, Strong's and verse HTML reads table columns and user variables by bare numbers, such as GetString(2) for a word's Strong's number, GetString(6) for the native word and GetUserVariable(0) for the copyright footer. Nobody reading it can tell which column is meant without opening the table layout, and any reordering of columns would silently put the wrong text on screen. These reads should use the named fields the tables define, so the intent is visible. The rendered output must stay exactly the same.

Throughout this file, every read from Host.tbNative and Host.tbStrongs uses a positional index. On the native word table, index 0 is the word's verse-and-position key (the code takes its first eight characters as the verse reference and checks whether it ends in "000"). Index 1 is the word text, and index 2 is the Strong's number, of which the code usually keeps the first five characters. On the Strong's table, index 0 is the Strong's number, 1 the English gloss, 4 the pronunciation, 5 the Thayer definition, 6 the native word, 11 the translated-as list and 12 a definition printed under "Greek LSJ: ". The footer comes from user variable 0. None of this shows at the point of use, so the code is hard to read and easy to break.

The need is readability and robustness, not new behaviour. The tables already have a named view of their columns: TabNative.EField, TabStrongs.EField and TabStrongs.EVars. I plan to cast these to int at each call site. GetString, Std_GetString and GetUserVariable still take integers, and I'm not changing their signatures, so nothing outside this file has to move. I could add local constants in this file or typed wrapper methods on the table classes. Local constants would copy the layout into a second place. Wrappers would touch other files for what is really a naming fix. The enums are the single source, so I use them directly, even though the casts are verbose.

The one thing that really matters is that each enum member has the same numeric value as the literal it replaces. Otherwise a read quietly switches columns. Before I rely on the names I need to open the enum definitions and confirm that Word_Index, Word and Strong_Number map to 0, 1 and 2 on the native table. On the Strong's side, Strong_Number, Native_English, Pronounce, Thayer_Def, Native_Word, TranslatedAs and Briggs_Def must map to 0, 1, 4, 5, 6, 11 and 12, and EVars.Footer must be 0. The name Briggs_Def next to the "Greek LSJ: " label is unclear to me, so I want to double-check that column in particular. I'm keeping the value the code already reads, not changing what is shown.

A couple of reads in the file still use bare numbers: GetString(8) next to the "Neuter " text and GetString(3) in the per-word Strong's block. I'm not confident which named field they correspond to, so they need a separate look rather than a guess now. Everything around the reads stays the same: the Substring(0, 5) and Substring(0, 8) slicing, the EndsWith("000") and Substring(8, 3) verse-boundary tests, the Pk.Lookup checks and the Index stepping in the previous and next Strong's helpers. The same goes for both the Std_ and the plain accessors.

No callers are affected, because no method signature or return value changes. The only dependency is that the enum types are reachable from this namespace, and the cast compiles only if they are. A mistyped member name is caught at build time, which is part of the point.

A test should pin down that the output is byte-for-byte unchanged. It should render the word popup, the Strong's detail page and the verse views for a handful of known entries, including one with an empty pronunciation, one with an empty Thayer definition and one on a verse boundary. It should compare the HTML and footer text with what the current code produces. A small assertion that each enum member used here equals its former literal would also guard against future reordering.